The numeric settings on the dot/OCR panel (the dot offsets, the dot step sizes, the character dot counts and the colour trigger) all redraw the OCR preview when their value changes. They share one change handler whose name mentions a "Y" control and a "SelectedIndexChanged" event. That matches neither the controls nor the event they raise, so the wiring is confusing to read and maintain. The handler should have a name that says it reacts to value changes on these dot settings. The preview must keep refreshing exactly as it does now.

All seven numeric controls, nud_colortrigger, dotcharx, dotchary, dotstepx, dotstepy, dotdx and dotdy, subscribe their ValueChanged event to dotY_SelectedIndexChanged. In the form's code that handler does one thing: it calls ocr_picture.Invalidate() so the preview repaints with the new parameters. The behaviour is right. The name is the problem. It suggests a single Y-related control and a selection-index event, but these are up/down value controls and one handler serves all of them. Where the "dotY" part came from is unclear. Whatever the reason, anyone reading the designer wiring is misled.

I will rename the handler to dot_ValueChanged. That says what event it answers and which group of controls it belongs to. I considered giving each control its own handler, but all of them only need to invalidate the same picture. Seven identical methods would add noise for no gain. Keeping one shared handler with an accurate name is the smallest honest fix.

The rename has to happen in two places at once. One is the method declaration in the form's code file. The other is each += subscription in the designer initialisation, including the one for nud_colortrigger, which is wired just before its Value is set. If either side is left on the old name, the build breaks. That is a useful guard, because a missed reference cannot fail quietly. I still need to search the project for any other reference to dotY_SelectedIndexChanged, such as another control or a manual subscription, and move it as well. The designer may regenerate this file later. Since the method and its subscriptions will agree, the designer should keep the new name.

Nothing about event order or values changes. The handler body stays the same, and every control keeps its event source and its default value. To check the change, I build the project. Then I step each of the seven controls up and down and confirm that the OCR preview redraws every time. Changing the colour trigger should also update the preview straight away, as it does today.